Several everyday flows in the main form misbehave. Cancelling the open-file dialog when importing media is not treated as a cancel: after an earlier pick, the old file can come back in. A second video keeps the first video's trimmed range and slider positions instead of starting with its whole length. On the export page the frame counter does not show how many images a multi-image series holds. After an oversized upload is stopped, the cached file stays behind and the page is left half-disabled. Each of these should behave as a user expects, and UI tests should guard them.

Today the import handler calls openVideoFileDialog.ShowDialog() and ignores the result. It then decides whether anything was picked by checking FileNames.Length == 0. openReferenceDicom does the same with openDicomDialog.FileName == "", and addModelButton_Click repeats the video pattern. A file dialog keeps its last selection, so after one successful pick a later Cancel still sees a file name and goes on to import the old file. Asking ShowDialog() whether it returned DialogResult.OK is the right signal. Clearing FileName before each show would also work, but it is easy to forget in one of the three places and says less about what the user did.

When a video loads, the code resets selectionRangeSlider1.Value to 0 but leaves SelectedMin, SelectedMax and the two handle pictures where the previous video put them. I reset SelectedMin to 0, SelectedMax to maxRange, and move startTimeSlider and endTimeSlider back to startPoint.X and endPoint.X. I do this where the video is loaded rather than in the handler that switches to the import tab, because every route to a new video passes through that code.

On the export side, the multi-image branch sets the preview and calls ShowMultiImageInterface(true), but it never fills in maxFrameLabel. I set it to Project.image_previews.Count in that branch. In SaveRemote, the branch for files above uploadLimit only sets "Conversion cancelled." and returns. That leaves the cached DICOM on disk and the state machine stuck mid-export. I delete savePath, go to UI.States.ExportedDICOM so the output dropdown and buttons come back, and reset exportStatus.BackColor to white. The declined-warning branch needs the same cleanup, and I will make both paths match. I also update the comment above the size check so it describes this behaviour.

The tests need a way to answer modal dialogs. I add a helper that starts a short Timer, finds the first modal form among Application.OpenForms, types a file name into its editable ComboBox if one is given, and clicks the button whose text, without ampersands, matches. ImportMedia wraps this around a click on selectVideoButton. I still need to check how the test setup makes the file dialogs and message boxes show up as forms this helper can find.

The cancel test imports a clip, narrows the range and drags the start handle. It then goes back via importVideoButton, cancels, and asserts that Project.assets is empty and the video import tab is still selected. Clicking importVideoButton probably clears the assets; the test pins that Cancel does not put one back. Importing the clip again must give SelectedMin 0, SelectedMax 1000000, the start handle at panel1's left edge, and the estimate back to "13". A second test runs create-frames twice, first with sample rate 3 and then 5. It waits for "Complete!" and for instanceRunning to be false, then expects exactly 0.jpg through 35.jpg in steps of five. That guards against the first run's frames lingering.

The export test adds three small bitmaps to a reference series, moves through LoadedDICOM to ExportDICOM, and expects maxFrameLabel to read "3". It then sets uploadWarning to -1 so every file trips the warning, answers No, and calls SaveRemote against NetworkTests.Pacs. After waiting for "Conversion cancelled.", it asserts that dicomCache is empty and that exportOutputDropdown, exportOutputButton and importVideoButton are enabled.